The PDF export that lays out test images in a grid is hard to follow because two of its position variables are named for the wrong axis. The one that holds the horizontal column of each image is called a "y" position. The one that holds the vertical gap above each row's first caption is called an "x" position. Comments next to the code have to correct the names. Please give these variables names that say what they hold, so the layout logic can be read and changed safely. The generated PDF must stay exactly the same.

In the export routine, `tmp_ypos` starts at 10 and goes up by 205 after each image. At image counts 3, 6, 9 and 12 it goes back to 10. It is the first argument to `gif.SetAbsolutePosition`, so it is the image's x coordinate, stepping through columns at 10, 215 and 420. `xpos` is assigned to `text.SpacingBefore`. It starts at 20, is set to 195, 190 or 190 at the start of later rows and to 20 again on a new page, and drops to 0 after the first caption of a row. So it is a vertical gap, not an x position. The comments admit both names are wrong ("Here tmp_ypos is the horizontal column", "xpos is the vertical gap"). That is a sign the names, and not the behaviour, are the problem.

I'll rename `tmp_ypos` to `image_x` and `xpos` to `caption_gap`, and update the declaration, every assignment, both uses and the comments that mention them. I'm leaving `ypos` and `tmp_xpos` alone. `ypos` really is the vertical offset from the top that becomes `document.PageSize.Height - ypos`. `tmp_xpos` really is horizontal, since it feeds `IndentationLeft`. Renaming those would be churn without any gain in clarity. I could also replace the repeated reset blocks at 3, 6, 9 and 12 with a row table or arithmetic. That would be a behavioural rewrite with its own risk, though, and this task is only about readability, so I'm keeping the structure as it is.

All of these are locals inside one method, so the rename can't leak anywhere. Still, I need to catch every occurrence, including the ones in comments, or a stale comment will mislead the next reader in the same way. No constants or numbers change: the 10/205 column pitch, the 160/355/545/735 row offsets and the 20/195/190/190 gaps all stay as they are. In the colour selection code, the return flag of `Select_color` is being renamed from `split` to `striped` in the same spirit. That is a separate, parallel cleanup.

Since nothing should behave differently, the useful test is a regression check. Export the same set of results before and after the rename and confirm the two PDFs place each image at the same absolute positions, for example the first row at 792 − 160 = 632 on a Letter page. Captions should get the same spacing and indentation, and page breaks should still come after twelve images. A build that compiles cleanly also confirms that no old name is left behind outside the comments.